The typed company-information table used by the reports exposes a large public surface that nothing appears to need: one accessor property per column for nearly every field after StreetOne, plus its own Count property and integer row indexer. The same bloat exists in other report datasets, such as the clinical examination one. This makes the classes long, hard to review, and leaves callers many ways to reach the same data. The table and its siblings should expose only the members that report code actually depends on, and reports should still fill and render unchanged.

The pCompanyInformationGetDataTable class keeps a private DataColumn field for every column and a public property returning each field. That runs from TitleColumn through CountryZipColumn and covers address parts, bank details, registration and licence numbers, tax settings and the composite CityState and CountryZip columns. InitVars fills those fields by looking up base.Columns by name. The class also declares a Count property that returns Rows.Count and an indexer that casts Rows[index] to pCompanyInformationGetRow. Both only repeat what DataTable already offers through Rows.

The need is to shrink the surface. Reports probably bind to this table by column name through the dataset rather than through these properties, so most of the properties are likely dead weight. I want to keep TitleColumn, ParentCompanyNameColumn and StreetOneColumn, and drop every accessor after them, from StreetTwoColumn to CountryZipColumn. I also want to drop Count and the typed indexer. Anyone who needs a row count or a specific row can still use Rows.Count and Rows[index] and cast the result.

I am keeping the private fields and the body of InitVars exactly as they are. InitVars still assigns columnCityState, columnCountryZip and the rest, and InitClass probably still builds those columns, so the table schema the reports see does not change. Only the public accessors go. I am not deleting the columns themselves. That would change what the stored procedure result maps into and could break report layouts that reference those field names. The same treatment applies to the examination dataset and the other report datasets. There I remove the per-column properties, such as NOColumn, SexColumn and ExaminationDateColumn, and leave the backing fields in place.

The main risk is code that still uses a removed member. A typed row class usually reads its values through the table's column properties, for example indexing the row with something like tablepCompanyInformationGet.StreetTwoColumn. The column fields are private to the table class, so the row class cannot fall back to them directly. I still need to check pCompanyInformationGetRow and its Is…Null and Set…Null helpers. Any of them that use a removed accessor has to switch to a name-based lookup, or go if nothing calls it. The same check is needed for report code-behind and for any helper that calls Count or the indexer on this table, since those callers need to move to Rows.

Edge cases are mostly about nulls and casts. Name-based access returns DBNull for empty cells, just as the column-based form did, so any typed getter that remains must keep its existing DBNull handling. Callers that relied on the indexer returning a typed row must now cast Rows[index] themselves, and an out-of-range index still fails inside Rows. The row change events are untouched, so handlers subscribed to pCompanyInformationGetRowChanging and the related events keep working.

A test should build the dataset and fill this table from a sample company-information result. It should confirm that every column, including CityState, CountryZip and the bank and licence fields, is still present under the same name and type. It should also confirm that values read back by column name match what was loaded. A second check should render one report that uses company information and one that uses the examination dataset, to show that the output does not change. Finally, the solution must still compile, so that no leftover reference to a removed property or to Count slips through.